Every generated script's Init casts each logic node to PosScriptLogic just to call Loaded() on it. In the larger scripts that means dozens of identical cast-and-call lines. They bury the ordering comments that explain where each Out point has to fire, and they make the Init bodies hard to read and review. I want these calls to read as plain Loaded() calls on the node fields. Every node must still load in exactly the same order, and the Out points must still fire at the same positions. Nothing that runs during Init should change.

Today the Init body in this file attaches its last subscription, the Triggered handler on flow_693fbbd3, and then runs a long fixed sequence. Each node field is cast to global::PosScriptLogic and its Loaded() is called. Between groups of those calls, diagram_ fires point_..._Out(null, null) at specific positions. The comments pin those positions down: one Out runs after the first four nodes and before the two load checks, another after both checks, one between the second topic and the second subroutine node, and the last after every node has loaded. The other generated scripts follow the same pattern, using the shorter (PosScriptLogic) spelling.

The cast adds nothing at any call site. The fields hold concrete node types, such as PosScriptMeta_HideOverlayGUI, so the cast is an upcast to the common base. It is probably there only because Loaded() could not be reached through the field's own type, and the generator wrote the cast everywhere rather than only where it was needed. What I want is for each call to be written against the field directly: this.flow_X_.Loaded() in this file, and flow_X_.Loaded() in the others, with no change to which nodes load or in what order.

I am not reordering anything or folding the calls into a loop over a node collection. The ordering is the whole point of this block. The Out points sit between particular Loaded() calls, and the comments in this file and its neighbours say why those positions matter. One neighbour notes that a fade-in never starts if a load check runs out of place. A loop would hide those positions or force the Out calls into awkward index checks. Keeping one statement per node and dropping only the cast keeps the sequence exactly as readable as the comments assume.

For this to compile, Loaded() has to be callable on every field type that appears here. That likely means making sure the base member is reachable from the derived types rather than hidden behind the base type. That work lives outside this file, and I still need to confirm it for every node class these scripts use. The emitter that writes these Init bodies also needs to stop producing the cast, or the next regeneration will put it back. The other generated scripts get the same treatment so they all stay consistent.

The edge case I care about is a node class that declares its own Loaded() with new instead of overriding the base one. Through the cast, the call goes to the PosScriptLogic version. Called directly on the field, it would go to the hiding member, which silently changes behaviour during Init. Before relying on the shorter form, I need to check every node type for a hiding Loaded(). Any I find should become a proper override or lose the duplicate. If Loaded() is virtual on the base and overridden normally, dispatch is the same either way.

A test should record the exact interleaving of Loaded() calls and Out invocations during Init and compare it against the current order. Take this script, where the Out for point_e3715522 falls after flow_f153d245 loads and before flow_91b0d54e. The test should fail if that position moves, or if any node's Loaded() resolves to a different method than it does through PosScriptLogic today. It should also confirm that all handlers, including the final flow_693fbbd3 subscription, are attached before the first Loaded() runs.